When the player owns no pet, the home screen opens the pet store only once, on arrival. If the player closes the store, they are left on a pet-less home screen with nothing to do. The store should keep reopening until a pet is owned. Buying a pet should also let the player name it, and the home screen should then show that name.

Today HomeScreen.OnActivate calls base.OnActivate and then checks Characters.The().numberOwned once, adding the pet store popup if it is zero. Because the check runs only on activation, closing the store leaves the screen with no popup and no pet. The activation hook cannot help with this, since closing a popup probably does not reactivate the screen. So I'm moving the check into Update, gated on popup == null, and the store then reappears the frame after it closes. The null check keeps me from stacking a new store on top of any open popup, the help overlay included.

Purchase now triggers a naming prompt and AddPetCallback in PetStore. The name can change after the characters were loaded, so OnActivate refreshes the characters before the base runs. That way the controllers pick up the new name. Tests should check two things. First, closing the store brings back a different PetStore instance. Second, an answered prompt gives the truncated name, while a cancelled prompt keeps the default name and ignores a late answer.